The pause screen no longer builds against the reworked UI and mini-game code. The view's design-space field has a new name, and a running mini-game now reports its type as a plain integer. Both the panel placement and the forfeit/unpause hint need to keep working exactly as before.

Today the pause screen positions its panel from `_view.Design.Origin`. It subtracts that origin's Y from the dialogue top and its X from the HUD gutter edge, then divides by the scale. The hint picks `ForfeitStrRef` when `mode.Type` equals `MiniGameType.TSL`. The design-space value is now exposed as `Offset`, so the placement math only needs that rename. The arithmetic, the ceiling on Y, the truncation on X and the subtraction of the root's extent width all stay as they are. The mini-game's `Type` is now an integer, which I infer from other code now matching raw values such as `1 or 2`.

For the comparison, I cast the enum member to int rather than hard-coding a literal. That keeps the name readable and ties it to the enum's numeric value. I still need to check that the enum's value for TSL matches what the mini-game stores, otherwise the hint silently flips to unpause. A test should check that a TSL install running a TSL-type mini-game yields the forfeit string and any other type yields the unpause string. It should also check that the panel position is unchanged for a known design offset and scale.